When replenishment or putaway suggests locations for an item, each suggested location currently reports the quantity, lots and earliest expiry of everything stored there, including other items. In a mixed location this overstates stock and can show the wrong lots and expiry for the item being replenished. Each suggestion should reflect only the requested item's inventory in that location.

Right now, when each candidate location `l` is turned into a `ReplenPutawaySuggestedLocation`, the code uses `l.Inventories` directly. The minimum lot expiration date, the summed `Quantity` and the `Lots` projection are all computed over that collection. An existing comment even says these figures cover all inventory in the location and not only this item's rows. So when a location holds several item masters, the suggestion mixes in other items' quantities and lots, and `minExpiryDate` can come from a lot of a different item. That is the bug.

The fix is to filter `l.Inventories` once by `ItemMasterId == item.Id` into a local list and feed all three computations from it. I'll materialize it with ToList so it isn't enumerated three times. I'll also keep the null-conditional so a null `Inventories` still yields a quantity of 0 and an empty expiry string. If the item has no rows, or no lots with expiration dates, Min over nullable DateTime returns null, which again gives an empty string. The outdated comment needs to be rewritten. The other replenishment service builds the same object with a CreateDateTime-based `createdAt` and has the same all-items aggregation, so it gets the same per-item filter. A test should put two items in one location and check that the quantity, lots and expiry belong only to the requested item.